In the path-speed easing component, the local that holds the cumulative distance covered during a slowdown or speedup is named `velocity`, even though it is a distance. The comment even has to start with "Despite its name…" to warn readers. This misleads anyone who touches the easing math. Please give it a name that matches what it holds, in both the SlowDown and speed-up paths, without changing behaviour. This is part of a wider naming cleanup across the game code.

In both easing branches the code evaluates a closed-form integral of the cosine-eased rate. In the slowdown, Speed*(D*sin(pi*t/D) + pi*t)/(2*pi) is the distance covered since the slowdown began, where D is SlowdownTicks. In the speedup, D is SpeedupTicks and the sign in front of the sine flips. The result is stored in a local called `velocity`. It is then differenced against `totalDistance` to get the travel for this frame, and finally written back into `totalDistance`. So the value is a position along the path, not a rate. The existing comment admits this with "Despite its name". That is a sign the name is the thing to fix, not something the comment should explain away.

I'll rename the local to `coveredDistance` in both places. In the slowdown branch I'll trim the comment so it just says what the value is. The speedup comment already describes it as cumulative distance, so it stays as is. Renaming `totalDistance` instead is not the right move: it is the running state this value is compared against, and that name is accurate. The arithmetic, the clamp of t to SlowdownTicks, and the differing use of dt stay exactly as they are. The slowdown divides travel by dt and the speedup does not. That asymmetry is outside a naming pass, and I keep it untouched.

Since this is purely a local rename, callers see no change. A test should confirm that pathFollow.Speed per tick, and the final totalDistance (about Speed*D/2 for the slowdown), match values from before the rename.